In TextFitLayout, the option text is placed wrongly when it does not fit on a single line. The wrapped text block is sized by the box's height, not its width. The check that decides whether the wrapped lines take up less than half the box also compares against the wrong dimension. Wrapped text should respect the box's real width and height.

In the else branch, a TextBlock named furniture3 is built from the option string with a wrap width of this.GetBounds2().Height. The code then measures the string and checks sizeF2.Width against GetBounds2().Width, so the wrap width and that fit test use different axes. Later, the vertical offset is chosen by testing whether sizeF2.Height times the line count from btj() is below GetBounds2().Width / 2.0. That compares a vertical extent to a horizontal one. On boxes that are not square, this wraps at the wrong width, gives the wrong line count, and picks the wrong branch for height.

The fix is to pass the bounds width as the wrap width and compare the stacked line height against half the bounds height. Nothing else needs to change. The sizeF2.Height * 1.5 branch already uses Height. A useful test is a box that is wide but short, and another that is tall but narrow. For each, check the number of lines in btj() and the computed height against what the real dimensions should give.